Blitz mode has bonus-time tiles, but the test harness's screen dump doesn't report them. Tests can't check which tiles hold a time bonus, or that a bonus goes away once it is matched. The screen output should list the active bonus times with their board positions.

The Blitz test starts a game with a scripted draw and a final argument of 45f. It checks the "/ | 1:00" clock line and the clock movement after "swipe 2 5 up", but it never looks at the bonus tiles themselves. I want the screen text to carry a line like "bonus times: 5 at 0 4", which reads as a value followed by a column and row. Then the test can assert that the bonus is there at the start and that "5 at 0 4" is gone after the swipe consumes it. That same swipe also moves the clock into the start − 4 to start − 3 range. The code that writes the screen dump probably needs a new line built from the board's bonus-tile state. The exact format has to match, including the trailing newline. That probably means the line is always printed in Blitz, even when the list is empty. I still need to check how non-Blitz modes should print it.

The menu test in the other file now expects a clock only in BLITZ and TIMED. I should check that the screen helper's clock parsing still works once the bonus line is added. In the test, I capture the screen once and reuse it for both the clock assertion and the bonus assertion. After the swipe I take a fresh screen and check that the bonus is gone.